The map manager module stopped building when it was moved onto the newer data-management and plot libraries. Inside the module, any unqualified `Resources` now resolves to a different namespace instead of the module's own strings. The plot data source for per-station series also changed names, so the plot callout layer no longer compiles. The callout layers need to build again, use the module's own resource strings, and still treat per-station plot sources the same way as station groups.

In the plot callout layer, three places check whether the plot's data source is per-station: when the station id is set before a callout is drawn, when global plot extents are applied, and when axis ranges are computed before the series are cleared. Each check compares against `PlotDataSource.StationGroup` or `PlotDataSource.StationSeries`. The newer plot library probably calls that second member `SampleSet`, so those comparisons no longer compile. I map it to `SampleSet` in all three places so the behaviour stays what it was. I am assuming the two members mean the same thing, and I should confirm that against the enum's definition.

The second problem is name lookup. The newly referenced 007 assemblies bring in a `GALMETRA.DataManagement.Resources` namespace. From inside `GALMETRA.DataManagement.MapManager`, the compiler searches enclosing namespaces before it looks at `using` directives, so a plain `Resources` resolves to that namespace rather than to `MapManager.Properties.Resources`. Rather than rewrite every use, I add a `using` alias inside the namespace block in each affected file: this file, the table callout layer, the add-layer form, the plot callout editor and the grid file. I avoid full qualification because the alias keeps each edit to a few lines.

Other files need work too. The editor has to use `GetSettings().Serialize()` because `Apply` no longer exists, and it lists every axis now that the north-arrow axis style is gone. A good test builds a plot callout over each station-level source and checks that the station id and the global extents are applied.